In the module settings, the list, detail, unauthorized and special-list template dropdowns do not keep track of which subfolder a template file lives in. A chosen template probably gets saved as just a separator plus the file name, so it may not load when the module renders, and the dropdown may not show the saved choice when settings are reopened. Each choice should carry its subfolder (List, Detail or Unauthorized) so templates resolve correctly and previously selected templates show as selected.

The method that fills the template dropdowns builds templatePath from ControlPath, TemplatesFolder and templateDirectory. It then calls BindTemplateList five times, once per dropdown. Each call passes the subfolder path twice plus a fourth string argument that today is only Path.DirectorySeparatorChar. I read that fourth argument as the prefix put on each item's value. So a file in the List folder ends up with a value like a bare separator followed by the file name, and the folder name is lost. Code that later turns the saved setting back into a template path probably expects the path relative to the template directory. Without "List", "Detail" or "Unauthorized" in it, the lookup points at the wrong place and the saved choice probably doesn't match any item when the dropdown is bound again.

The fix I'm going with is to build the prefix as separator, subfolder name, separator for each call. I'll match it to the folder that call enumerates: List for the list and special-list dropdowns, Detail for detail, and Unauthorized for both unauthorized dropdowns. Another option is to have BindTemplateList work out the folder name from the directory path it already receives. But that helper may be shared with other callers that depend on the current prefix handling, and here the caller already knows the subfolder. Keeping the change at the call sites is narrower.

I still need to check two things. First, where the saved value is consumed, that the rendering side joins it onto the template directory the way I expect. Second, whether settings already saved in the old separator-plus-filename form need handling so existing modules don't lose their template. A test should bind each dropdown against a sample template folder and assert that item values include the right subfolder. It should also check that a saved value round-trips to the selected item, including the case where both unauthorized dropdowns share one folder.